The OCL bridge class that wraps a model entity as an OCL model element type is full of explicit casts. Many cast a value to a type it already has, or to an interface whose member is already reachable. Examples are the entity passed as PropertyMap, Element, Container or Link, the Boolean type passed as Classifier, and `this` passed as OclModelElementType. These casts make the property, name and operation code hard to read and hide which conversions really matter. Please remove the casts that do nothing. The class must keep exactly the same behaviour, and the operations, properties and names it produces must not change.

The class builds the OCL view of a model entity. In the constructor area it adds "=" and "<>" operations that take this type as their argument. Then it appends every OclAny operation from the type factory's OCLANY_TYPE. getName and getQualifiedName read the "$name" and "$qualified_name" properties and replace spaces with underscores. The property-collection code walks incoming links and child entities, checks each one's metaclass ("AssociationEnd", "AssociationClassConnectorAspect"), and turns the far ends into properties. accept sends this type to the semantics visitor. Nearly every one of these steps casts its receiver first. `entity` becomes PropertyMap, Container or Element. Link entries become Element or Link. tyfact.buildBooleanType() becomes Classifier, OCLANY_TYPE becomes Classifier, and `this` becomes OclModelElementType.

These casts add nothing that I can find. As far as I can tell, the Entity type already exposes getPropertyValue, childEntities, getUniqueName, Source and Destination. The Boolean type from the factory, the OCLANY_TYPE field and `this` already satisfy the parameter and receiver types the calls need. With the casts in place, every line reads as if a real narrowing conversion happens when none does. So a reader cannot tell which conversions matter. I still need to confirm each member really resolves on the static type, and that nothing fails to compile once a cast is gone.

I will remove only the redundant casts and keep every call, argument and control path the same. Besides the cast of tyfact to TypeFactoryImpl, one kind of cast stays. The results of `.Source` and `.Destination` are still cast to Entity before they go to buildPropertyFromSourceLink, because those members probably return a wider type than Entity. Removing that cast would either fail to compile or pick a different overload. I considered stripping casts throughout the whole file, but I am keeping this to the spots where I can argue the cast has no effect. A cast that changes which method is chosen is not cosmetic.

Overload resolution is the main risk. The most sensitive call is `v.visit(this, obj)` in accept. If SemanticsVisitor has several visit overloads, for example one per classifier kind, then the static type of the argument decides which one runs. I need to check that the overload picked with `this` is still the OclModelElementType one and not some more specific or ambiguous overload. The same goes for bridge.buildOperation with the Boolean type and for buildProperty on `links[i].Source`. Both must still bind to the same overload as before. The ID comparison in buildPropertyFromSourceLink uses `==` on getID() results. That stays as it was, so its meaning does not move. I only need to make sure the operand types are unchanged once the casts are gone.

A compile-time fallout is possible if a member was actually declared on a subinterface, such as Link's Source, and not on Entity. Then that cast has to stay. I will let the compiler tell me rather than guess. No other file needs to change for this. The class's public surface (getName, accept, ToString) keeps the same signatures.

Tests should show that behaviour is unchanged. For a sample class entity, the operation list should start with "=" and "<>", both taking this type and returning Boolean, and then the OclAny operations. getName and the qualified name should still swap spaces for underscores. Association ends on the far side should become properties. The end pointing back at this entity should be skipped, and so should ends with no destination. Association-class connectors should add their property. accept should still reach the visitor's model-element-type handler.